The recursive cleanup of the temporary directory in the graphic terminal code uses meaningless local names (path1, item1, item2), which makes the method hard to read and review. Rename them so each one says what it holds, without changing behaviour.

CleanupTempDirectory wraps the given path in a DirectoryInfo called path1. That name is confusing because there is also a string parameter called path. The loop variables item1 and item2 give no hint that one holds subdirectories and the other holds files. The method recurses into each subdirectory, clears IsReadOnly on each file and deletes it, sleeps 5 ms after each delete, and deletes the folder only when GetFiles() comes back empty. I am renaming these to directory, subdirectory and file so the method reads the way its comments describe it.

This is a rename and nothing else. The recursion, the read-only clearing, the sleep and the files-only check before directory.Delete() all stay exactly as they are. The existing comment already warns that a leftover subfolder would make that final delete throw. I am not changing that behaviour here, because fixing it would go beyond a readability pass. The names are all method-local, so nothing else needs updating. Any existing test of the cleanup should pass unchanged, and a useful one would confirm that nested files are removed.